In the MedPass pick-list item control, two local variables have misleading names. One boolean records whether the "new" tag icon was chosen, yet its name suggests it is about some other image. A variable holding an ADL info dialog is called a handler. Both should be renamed to say what they hold, so the tag and Last Given logic is easier to follow. Behaviour must stay exactly the same.

In the rendering code, `vStaterImage` starts as false and is set to true only in the branch that assigns `Resources.new_tag` to `vTagImage`. The existing comment there already says that only the "new" tag sets the flag. Later it drives the `else if` that appends `GetLastGivenText(true)`, forcing a Last Given line. The name says nothing about that purpose, and it is unclear what "Stater" means. `hasNewTag` states exactly what the flag records. I'm choosing a plain rename over restructuring, for example deriving the condition by comparing `vTagImage` to `Resources.new_tag`. Comparing against the resource would depend on how that property returns its bitmap, and it would be a logic change, not a clarity fix. In the click handling, the `ADLInfoDialog` instance is named `handler` even though it is just a dialog shown with `ShowDialog(ParentForm)`. `dialog` is the honest name.

Both variables are locals. The boolean is declared, set once and read once, and `handler` is used on the very next line. So every use has to be renamed, but nothing outside these methods is touched. There is no behavioural edge case. No test needs new assertions, because output must be identical. The most I would check is that existing rendering behaviour still shows the Last Given line for new-tagged items and that the build stays clean.